A sync job that is stored as a left location and a right location cannot be handed to the sync engine, because the engine works on sync entries. The job should expose its pair of locations as a sync entry. That lets jobs run again, with the left location as the source and the right location as the sink.

The job VO now holds a `LeftLocation` and a `RightLocation`, and it resolves each one to a complete path with `GetLeftLocation` and `GetRightLocation`. The SyncApi side still expects `ISyncEntry` objects. I am adding `GetSyncEntries`, which returns a list holding a single `SyncEntryVo`. Its `LeftSide` is a `SyncFolderVo` built from the left path and its `RightSide` is one built from the right path. I could keep the old per-job list of entries, but `AddSyncEntryToCurrentJob` is being marked obsolete, so I derive the entry from the two locations instead. That way the entry always matches the current locations. I am also dropping the `TalnoRex.ViewModel.Model` usings because those namespaces go away.

A location with no folder set will probably give an empty or partial path. `IsJobValid` should catch that case before anything runs, but the callers still need a look. A test should check that exactly one entry comes back and that each side's `Path` equals the matching complete location path.